The rectangle and helper types in this file no longer fit how the rest of the code uses them. FixedRect stores its four edges as entity identifiers instead of fixed-point scalar values, so its coordinate arithmetic and comparisons work on the wrong kind of number. Code that now uses FloatRect (for example texture UV bounds and camera rects that were previously other rect types) also needs to reach its edges under the short names that callers elsewhere use. Separately, TausRandom needs a way to get a fresh clock-based seed. Workshop folder names should still lose a trailing slash.

Right now FixedRect declares Left, Top, Right and Bottom as EntityId, and everything built on them follows that type: the constructor, the indexer, Move, and Clear's cast of zero to EntityId. Contains casts each edge to long and compares it to float coordinates, and Width and Height subtract edges and cast the result to long. An identifier type is the wrong fit for coordinates. Scalar is the numeric type these edges should have. I will retype the fields, the constructor, the indexer's return type and Move's parameters, and change the comments and Clear's zero cast to match. I am keeping the long-based comparisons and width math as they are. This only compiles if Scalar supports +=, subtraction and an explicit conversion to long, so I still need to check that. I also need to check every FixedRect caller that passes EntityId values.

FloatRect is taking over places that used other rect types. CourtScene, for instance, now writes Left, Right, Top and Bottom where it used to write UMin, UMax, VMin and VMax. Some callers reach the edges through short accessor names, hrq, hrr, hrs and hrt, whose meaning is unclear. I could rename all those callers instead, but adding four properties that read and write Left, Top, Right and Bottom directly keeps both spellings working. It also stores no second copy of the data, so the two names can never disagree.

TausRandom needs a reseed from the clock. The plan is to call Initialize with the low 32 bits of DateTime.Now.Ticks as the first word and 613566701 and 858993401 as the other two. Truncating the ticks is fine for variety. However, Tausworthe seeds often need a minimum value, and I still need to check whether Initialize guards against a small first word. In WorkshopItem2 the trailing-slash check moves from Helpers.EndsWith to Helpers.cxr. I have to confirm that cxr is the suffix test with the same meaning, because DataFile uses Helpers.cxs for the prefix check.

Tests should cover the following:
- Contains includes the left and top edges and excludes the right and bottom edges.
- Move shifts both horizontal edges by x and both vertical edges by y.
- Clear zeroes all four edges.
- The indexer returns the edges in order.
- Writing through each FloatRect alias changes the matching field.
- Reseeding changes the generator's output sequence.
- A parentless workshop path ending in a slash is cached without that slash.